Opening the warehouse edit page can crash when no warehouse record is loaded, for example on a new entry, and the request is marked as delete (Ifdelete is 1) or has Type 4. The page should open normally in these cases, with an empty entry and the enabled flag turned off, instead of throwing an error.

Right now the code writes entryRow["isokenabled"] as soon as it checks Ifdelete and Type. Only after that does it swap a null entryRow for a new HashObject and URL-decode fullname and name. So if the lookup gives null, which the CheckError allows when pageParams.Id is -1, the Ifdelete == 1 branch or the Type == 4 branch writes to a null reference and throws. The existing comment already says so. The else branch of Ifdelete probably writes to entryRow too, so it has the same risk.

The fix is to move the null-or-decode block up so it runs right after the lookup and before any writes. Then every later assignment has a real object to write to. This is better than wrapping each write in its own null check, which would leave the order fragile. Decoding earlier changes nothing, since the flag writes don't touch fullname or name. The stale comment should go. A test should load with Id -1 plus Ifdelete 1, and again with Type 4. It should check that no exception is thrown and that isokenabled is false. It should also check that an existing record still comes back with a decoded fullname and name.